The BUFR converter code is full of misspelled and misleading names. The public append-mode flag reads "WTITE", the math-conversion helper reads "Counv", the helper that runs each dump is named as if it were a parallel GRIB routine, and a BUFR dump that fails to find record data throws an error that says "Grib2". Related names elsewhere, such as SELECT_ROCK_DATA, are also wrong. Please correct these names and the message so that the code and its error text say what they actually do. Behaviour should not change.

This is a naming cleanup. Today the dump routines, BUFR_DataDumpACore and the three TM variants, go through RunParallelGRIBCore. Its own summary says it only runs the action with the working directory set to the assembly folder, restores the directory afterwards and ignores the action's int result. Nothing in that summary is parallel, and nothing here is GRIB. The append-mode switch is the public FILE_WTITE_APPEND_FLAG, which the app code assigns from clsCommon.gVIEW_AppendData. Column math goes through Counv_MathCal_Data. When the output action returns non-zero, the A dump throws NotSupportedException with "Grib2 failed to find data of record", which points anyone reading a log at the wrong format.

The fix is to rename these in place: FILE_WRITE_APPEND_FLAG, Conv_MathCal_Data, RunBUFRCore, and a message that says BUFR. The comments that mention the old names have to follow, including the one saying the action's return code is discarded and ERROR_CODE 9020 is the only trace left for callers. I could keep the old names as forwarding members, perhaps marked obsolete, but for a mutable static flag that means either two fields that drift apart or a property that forwards to the real field. That is more surface than a typo deserves. As far as I can tell the callers are inside this solution, so updating them directly is cleaner. I will still search the whole project for any string or reflection lookup by the old names before relying on that.

The same pass covers the siblings. SELECT_ROCK_DATA becomes SELECT_LOCK_DATA, because it is the count of leading items that are always forced on. It is used in the category reader and writer and in three spots in the selection form. In the section 5 reader, fiveCount becomes sevenCount, since it counts consecutive ASCII 55 bytes, the character '7', toward the 7777 end marker. In the data-type selectors, retryb becomes tRtn. Two click handlers get the conventional sender parameter name instead of sKey, and files22 becomes files. All of these are local or intra-solution, so the compiler will catch any caller I miss.

The edge cases are mostly about text rather than logic. The exception message changes, so I need to check that nothing matches on "Grib2" when it catches or logs. The label strings passed to the runner, such as "Core_BUFR_DataDumpA", stay the same, so anything keyed on them is unaffected. The append semantics must stay exactly as they are. On the first call a TM dump truncates unless the flag is 1, and each new key value resets the mode the same way. The "0000" seed behaviour stays as well.

Apart from the caller in the app that sets the append flag, the form code that reads SELECT_LOCK_DATA also has to change with the rename, or the build breaks. The XML doc comments and the inline comments that quote these names should move too, so a search for the old spelling returns nothing.

A test should pin behaviour, not names. With the append flag at 1, the first write to a TM key file appends, and at 0 it truncates. When DATA_MATH_CAL_FLAG is 1, the math conversion still runs and leaves column 0 untouched. The section 5 scan still sets 7777 only on four consecutive '7' bytes, so 7,7,X,7,7,7,7 matches only on the last byte. The first SELECT_LOCK_DATA entries of the selection array are still forced to 1. A failed A dump should leave ERROR_CODE 9020 behind.